An authenticated proxy fails whenever the shell connects through it, for example for the log client, the catalog controller, updates and the connection test. Settings store the proxy password encrypted for the current user, and that encrypted value reaches the proxy unchanged. The proxy should receive the real password.

Today the startup code builds the ElasticNextClient's NextClient and the NextController from generalSettings.Proxy.MILATIAWebProxy.GetProxy(host). That is the stored MILATIAWebProxy, and its ProxyPassword holds the value ProtectionService encrypted with DataProtectionScope.CurrentUser. So Basic credentials carry ciphertext, and the proxy probably answers 407. The same pattern also appears in the connection test extension, the updater, the catalog web client, the download code and the config service call.

I don't want to decrypt the password in place on the settings object, because then the saved settings would lose their encryption. A helper on ProxySettings, GetWebProxy, fits better. It copies the settings through the ProxySettings copy constructor, decrypts the password on that copy and returns the copy's proxy. Every caller then switches from the MILATIAWebProxy property to this helper, including the two spots here.

A test should point TestConnection at a loopback socket proxy that only accepts the real Basic credentials, with the password stored encrypted. To do that, the proxy helper in the MILATIA tests moves into TestSupport so both test projects can use it.